When the preview limit is in effect, finishing a level should send the player back to MAIN. Right now the game ignores that limit and moves on to the next level in the galaxy history. The player should not be able to play past the preview's end.

After this method splits galaxy_history on '&', it sets level_to_load to null. It then scans the portions for the current level and takes the entry after it. An empty or null result falls back to "MAIN". The problem is that any value already in level_to_load when we arrive is thrown away. That includes "MAIN", which nextLevel probably sets as the preview limit. So the history lookup overrides the limit and the player advances anyway.

I'll save the incoming value in a local before it is cleared. In the existing fallback check, I'll also force "MAIN" when that saved value was "MAIN". Returning early before the split would also work. Folding it into the fallback instead keeps one exit point and leaves whatever follows unchanged. Whether nextLevel really sets "MAIN" for the preview still needs a look.

A test should pin this down with history "A&B&C" played from B. With level_to_load preset to "MAIN" it should load MAIN. With anything else preset it should load C. Played from C, it should load MAIN either way.